Check my PC should also report what Windows recorded over the last month: crashes, drive errors and failed updates. It should read that month and sum it up the way the Problem history screen does. Today the reading, the analysis and the one-sentence summary exist only inside the Problem history view model, so a second place cannot reuse them without copying. Copies would drift, and the two screens could count "problems needing attention" differently or word the summary differently. Both screens should read the same 30 days the same way and say the same thing.

Right now ProblemHistoryViewModel does everything itself. It has a private 30-day Window and computes since from DateTimeOffset.Now. Inside a Task.Run it reads the System and Application queries, takes the later of the two logs' oldest entries, and reads the whole activity log. It then finds the last Check my PC at or before now, calls ProblemAnalysis.Analyze, and builds the Summary by counting findings above Note. None of this depends on the view model, but it is locked inside it. A health-check area for problems would need exactly the same month and the same sentence.

I'll move the read-and-analyse step into Core as a record that holds the report and the EventRead. It gets a static Read that takes the event source, the activity log and an explicit now, plus Serious and Summary properties. Passing now in, rather than calling DateTimeOffset.Now inside, lets the health area use a TimeProvider and lets tests fix the clock. The view model stays responsible for moving off the screen thread. It wraps the static Read in Task.Run, because the event log API is slow over a month. It keeps its own CoverageText and the "New since" line, but takes the last check from report.LastCheck, since the local lastCheck variable disappears. I need to confirm that ProblemReport exposes LastCheck. If it doesn't, it has to be added. The Summary text keeps its wording, and Serious keeps the same "severity above Note" rule, so the two screens cannot disagree.

Edge cases stay the same. When the logs couldn't be read, the logs-unreadable message comes first, before any count. A Check my PC entry dated after now is ignored. The activity log is read from MinValue because the last check may be older than the window. Tests should pin down the Summary for nothing read and for zero, one and several serious findings. They should also check that Note-only findings count as nothing needing attention, that the later oldest entry wins, and that a future check entry is not taken as the last check.